This character's code identifies fighter states by bare numbers: 180–182 for the counter, 100 for idle, 122 and 147 for the launched and falling hit states, and the 1030–1052 range in the AI classification switch. Readers have to remember or look up what each number means, and a typo silently targets the wrong state. The character files around it are getting readable state names, so this one should use them too. The result should read clearly, with exactly the same states, transitions, juggle rules and AI opponent-state classification as today.

Right now this character registers its counter states in BuildFSM as 180, 181 and 182. CheckForParry jumps straight to 180. The juggle check compares opponent.fsm.State against 147 and 122. The projectile entry sets nextState to 100. The switch that maps the current state to a BHAIOpponentState lists 1035/1036 as anti-air, 1032–1034 as anti-ground specials, 1030/1031 as projectile and 1050–1052 as the super. Nothing is broken. The trouble is that the meaning lives only in comments or in the reader's head. The same numbers for the launch and fall states are repeated across several character classes, so a mistake in one place would be easy to make and hard to spot.

I am swapping each literal for a named constant, matching the names the other character files are switching to: STATE_COUNTER_ENTER, STATE_COUNTER_PARRY and STATE_COUNTER_ATTACK for the counter; STATE_IDLE, STATE_FALLING and STATE_HIT_LAUNCHED for shared states; and STATE_FORWARD_SMASH_*, STATE_ANTI_AIR_SPIKE_*, STATE_START_PROJECTILE_* and STATE_SUPER_* for the specials. Parameters.GetAttackIndex(182) has to become GetAttackIndex(STATE_COUNTER_ATTACK) as well. If I renamed the AddState id but left the lookup as a literal, the two could drift apart later. I am not reaching for an enum. The FSM API takes and returns plain ints everywhere, so an enum would force casts at every call site for no gain in behaviour.

There are two constraints on the constants. First, they are used as switch case labels, so they must be compile-time const ints, not static readonly fields. Second, the super names overlap between characters. Another character maps STATE_SUPER_INTRO to what was 2030, while here it replaces 1050. So the character-specific names probably have to be declared per class, or hidden in each class, rather than given one shared value. The generic hit and idle states can come from a common base. I still need to check where each constant actually lands, so that nothing picks up the wrong value through inheritance.

The cases 132 and 133 in the AttackHigh group stay as literals for now, as they do in the other character's switch. I am limiting this pass to the states that already have agreed names. Every constant must carry exactly the value of the literal it replaces: 180, 181, 182, 100, 122, 147, 1030–1036 and 1050–1052. Otherwise the FSM registration, the AI switch and the attack-parameter index all change meaning quietly.

A test should pin each new constant to its old number. It should also check that CheckForParry still moves the FSM into the counter-enter state, and that the juggle path still flags canBeHit for launched or falling opponents while juggleCount is below 2. Finally, each of the listed states should still map to the same BHAIOpponentState: AttackAA, AttackHigh, CreatingProjectile or Throw.